The buckling result writer can write table rows through internal helpers, but callers have no single public way to hand it one code check result. They also cannot close the LIS table with its summary and end the criteria JSON array. The aggregation step needs both so the LIS, CSV and JSON outputs come out complete and well formed, without callers reaching into internals.

The writer already has WriteTableRowsForPanel, which takes a result, a usage factor threshold and a usage-factors-only flag. It also holds state for the overall maximum: maxUfAllResultCases, maxCriterionIdAllResultCases, maxStiffenerId, maxResultCase, maxResultTimeInstant, plus stiffenerNameByConnectionId and lisFileSummaryInfo. Nothing public turns that state into output. I'll add a thin WriteResult that passes ResultOutputUfThreshold and UsageFactorsOnly from resultOutputConfiguration, so callers don't repeat configuration lookups. I'll also add WriteTableFooter, which ends the LIS table and writes a blank line. It then writes the maximum usage factor line only when maxStiffenerId is at least 0, so the empty-result case has no bogus name lookup. After that come the summary notes, and the JSON array is closed with "]".

The footer runs under writeLock, like disposal, so it cannot interleave with a row being written on another thread. criterionResultsWriter is null-conditional because the JSON file is only written when all results are wanted. I format the maximum line with FormattableString.Invariant so F3 does not pick up a locale comma. A test should check three things: with no results the maximum line is absent, with results the line names the right stiffener and case, and the JSON output ends with a closing bracket. The aggregation node probably still needs a look so that it calls the footer once, after all results.